UnitView fails to build cleanly. It imports namespaces that do not resolve in this project, and it exposes a public per-tag status-effect subject that nothing sets up. It should compile against only the namespaces that exist, matching the cleanup done in PlayerManager and GameObjectManager.

Right now this part of UnitView pulls in GameCommon.Component, GameCommon.Definition, GameCommon.Utility, LcFramework.Utility and MibeVik.Extension. As far as I can tell, none of these is used by the members here. It also lacks the MibeVik import that PlayerManager and GameObjectManager rely on, and the SyneTix import PlayerManager uses, probably for MonoBase and shared types. It also declares a settable Subject<EStatusEffectTag> OnStatusEffectTagAdded with no initialiser. Any subscriber would hit a null unless some other code assigns it, and I still need to check whether anything does.

I'll trim the imports to the ones that resolve and add MibeVik and SyneTix. I'll drop the subject, as the other managers drop their subjects. The tag state stays in the single _statusEffectTags enum value, and EStatusEffectTag keeps resolving through GameCommon.Enum. That matches the GameCommon.Enum.EStatusEffectTag signature that EnemyVisualEffectView's OnStatusEffectTagAdded override now uses. I need to grep for subscribers to UnitView.OnStatusEffectTagAdded and remove or reroute them. The check that matters is that the whole assembly compiles.